Every new game made by the test helper now wakes in 主角家, where SC_GameStart plays the father's prologue talk. Most tests don't care about the opening, but they stall on it. New games should start with the prologue treated as seen, and only tests that ask for it should get it.

Game.NewGame runs the Title scene and calls TitleManager.OnStartGame with the name. Then it waits until GameManager and its player exist. On a fresh save the gameStartTalk event flag is not set, so SC_GameStart in 主角家 plays Talk_GameStart. Any test that only wants to be in town has to sit through that talk or handle it. The online path in TitleLogin.NewOnlineHero has the same problem and needs a matching fix. I'll add an optional prologue parameter that defaults to false.

When the parameter is false, I set gameStartTalk to 1 on the save right after OnStartGame. That happens before the wait for the player, so probably before the first map's scene checks run. That ordering is what matters, and it still needs confirming. Going through the talk, or calling a skip, would be slower and would leave the book handed out, which is a side effect tests don't expect.

PrologueTests must then call NewGame(prologue: true) and find Baba under 主角家/GameStart in the real scene. A test should check that Baba is active, that the talk gives 《机械师的自我修养》, and that it sets the flag. A default NewGame should show no father at all.